The WGL P/Invoke declarations in the Wgl class give their parameters meaningless names like p0 and p1. Anyone calling wglMakeCurrent or wglShareLists cannot tell from IntelliSense which argument is the device context and which is the rendering context, and mix-ups are easy to make. The parameters should be named after what they actually are.

Each extern in the Wgl class passes handles as nint, named p0 or p1. The types are identical, so the compiler can't catch a swapped argument. The names give no hint either. wglMakeCurrent takes a device context and then a rendering context. wglShareLists takes two rendering contexts, and the order matters because lists are shared from the first into the second. The existing summary on wglShareLists warns about call timing but not about order, so the parameter name is the only place to carry that. I'm renaming to the Win32 conventions: hdc for device contexts, hglrc for rendering contexts, and hglrc1/hglrc2 for wglShareLists.

I thought about wrapping the handles in distinct struct types so misuse becomes a compile error. That would change every caller and the marshalling, though, and here I only want clearer declarations. Renaming leaves the DllImport attributes, signatures and ABI as they are. The only callers that could break are ones passing named arguments like p0:. I still need to search the project for those. The behaviour doesn't change, so no new test is needed beyond confirming the project still builds.